The main form no longer compiles now that the application's resources live under the BRATENO name rather than TOTA. frmMain_Load still reads the system number, customer, free-version flag, registration requirement and program icon from TOTA.Properties, and sets the resource culture there. It also imports Common.DORREVIK. The main form should build and start against the BRATENO resources, with the same startup behaviour as before. Any import the form no longer needs should go, so the startup path matches the renamed project and the trimmed set of referenced assemblies.

On load, frmMain copies several build-level values into DBAccess.EAI.ClsGlobal: defaultSystemNo, defaultCustomer, isFreeVer (an upper-cased "Y" comparison) and appicon, which also becomes the notify icon. All of them come from the resource class under TOTA.Properties. Before parameters are loaded, the same code assigns ClsGlobal.AppCultureInfo to TOTA.Properties.Resources.Culture. Further down, it checks ImgResources.isNeedReg to set a flag. Every one of these references is fully qualified with the TOTA prefix. Since the resource classes now sit in the BRATENO.Properties namespace, none of them resolve.

The fix is to point each of these references at BRATENO.Properties and change nothing else. I could add a namespace alias or leave a small TOTA.Properties class that forwards to the new one. Either way the old name stays alive, and the next reader is left wondering which one is real. The sibling form already imports BRATENO.Properties directly and uses global::BRATENO.Properties.Resources, so matching that is more consistent. I am keeping the fully qualified form rather than adding a using. Short names like Resources could then clash with other imported namespaces in this file. The using for Common.DORREVIK appears to be unused here, and its assembly is probably no longer referenced. I will drop it, but I still need to confirm nothing in the file relies on it.

One edge case is resource lookup. ImgResources builds its ResourceManager with the base name "BRATENO.Properties.ImgResources". If the embedded resource does not carry exactly that name, GetString throws a MissingManifestResourceException during load. The GetObject lookup in isNeedReg would fail the same way. Under the SAAS and TOOL symbols, rsSystemNo comes from ClsGlobal constants instead of the resource file, so those builds behave differently from the default one. Other forms and files that still mention TOTA need a look as well.

A test should pin down that every ImgResources property resolves to a non-null value in the default build: system number, customer, free flag, registration flag and icon. It should also check that the Resources culture can be set without error. The existing core tests cover ClsParameterControl and ClsGlobal round-tripping and ClsCommon.GetSqlString, so they would not catch a misnamed resource.